There is no test showing that pausing by entity mask is selective. When only the player-mover group is paused, its bodies must stop moving while animators keep running. Pausing animations must then disable them, and unpausing everything must bring both back. Without this coverage, a regression where one mask freezes everything, or where unpausing fails to resume motion, would go unnoticed.

The existing pause tests mostly check the flag state, for example that IsPaused reports correctly for the Unpausable mask. Nothing drives real entities through the loop to confirm that PauseEntities touches only the mask it is given. I want a behavioural test. It builds a MoverBase on a Rigidbody2D with gravity off and infinite acceleration, so SetVelocity takes effect at once, and an AnimatorBase beside a Unity Animator. After a couple of warm-up frames it moves the body right and checks that it actually travelled, with x greater than 0.4, before pausing anything. Without that check, a frozen position would prove nothing.

Then I pause playerMover and run 30 frames. The position should hold to three decimals while the animator stays enabled. Pausing Animations should then disable the animator right away. UnpauseAll must let the body cover another 0.4 and re-enable the animator. I check the resumed motion separately because MoverBase probably restores its velocity on unpause. Whether it zeroes or keeps the stored velocity still needs a look.